On the FESZ front-desk patient finder (FESZ/FeszMindenBeteg), searching with some or all text boxes left blank does not behave as intended. Blank fields should simply be ignored, so that an all-blank search lists every patient left after the other filters, and a search with only one box filled (for example the TAJ number) filters on that box alone. Today the blank boxes still take part in the query, so the front desk cannot browse patients or search on a single field. Both places in this file that build the patient query should behave the same way.

The two query builders in this file start from the patient set and may exclude deceased patients (MEGHALT != "I"). They then add a Where clause for each text criterion: name, TAJ, phone and address. Each clause is guarded by a comparison against the empty string: szures.Nev != "", szures.Taj != "", szures.Tel != "" and szures.cim != "". The comment states the intent: an empty value skips its filter, so an all-empty search returns every remaining row.

That intent breaks because an empty form field binds as null, not "". A null value passes the != "" check, so the filter is added with a null argument. This gives StartsWith/EndsWith with null for the name, null.Replace for TAJ and phone, and Contains(null) for the address. Depending on how the provider handles it, this probably either fails or matches nothing. Either way, the user does not get the unfiltered list the comment promises.

The fix is to guard each criterion with !string.IsNullOrEmpty, which covers both a null and a genuinely empty value. I could make the bound properties default to "", or normalise them after binding. But that depends on every caller and binder respecting the default, and the guard here is where the meaning "empty means no filter" already lives. A whitespace-only entry still counts as a value, just as it does now, so I am not switching to IsNullOrWhiteSpace. The matching expressions inside the filters stay as they are. The same four guards appear in the second query builder, so I change them there too, and the comment is updated to say why null matters. Other pages that build similar queries may have the same comparison and deserve a look.

A test should go through the page as a signed-in user, against real patients, and pin down three things. First, submitting the search with every text field blank returns all the seeded patients, still subject to the deceased-patient exclusion when that option is on. Second, filling exactly one field, such as a TAJ number written with spaces, returns only the matching patient, with no error from the empty fields. Third, a phone entered with spaces matches a stored number that contains dashes.